When patterns are deleted without messages, for example in a bulk clean-up, the built-in solid fill pattern is not protected and can be deleted, which takes Revit's dependent items with it. The solid fill must always be skipped, and the warning should appear only when messages are wanted.

In the delete routine, when `used` is empty, the solid-fill check reads `fp.IsSolidFill && logit`. The `return` therefore only happens when `logit` is true. With `logit` false, probably on the bulk or unused-pattern delete paths, the routine falls through and goes on to delete the built-in <Solid> pattern. That is exactly what the warning text says to avoid. Protecting the pattern and reporting it are two separate concerns that got folded into one condition.

I am splitting the condition. `fp.IsSolidFill` alone decides the early return, and `logit` only controls whether `TaskDialog.Show` runs. Moving the check to each caller would be the other route, but keeping it here covers every path that reaches this routine.

A test should pin down three cases:
- A solid fill with `logit` false survives and shows no dialog.
- A solid fill with `logit` true still shows the dialog and survives.
- Non-solid unused patterns are still deleted as before.

Separately, I am adding using aliases (`CommandDialog`, `CommandKind`, `CommandSelector`, `ProgressDialog`) in this file. They need `FillPatternImportForm`, `ItemState`, `ItemStateHolder` and `ProgressForm` to exist in the global namespace; `ItemState` and `ProgressForm` are declared there, and the other two still need checking.